When a card payment is declined, the drawer writes an offsetting void row, but that row is always recorded as Credit, whatever tender the original payment used. So a declined debit sale leaves Debit overstated and Credit understated. The offset should carry the original payment's tender, so that each tender nets to zero.

Today, after a successful round trip that comes back with a non-approved status, the code calls CreateReversalTransaction. That method builds a void row that references the original transaction, negates TransactionAmount, copies CardNumber and RegisterTransaction, and hard-codes Tender to CashDrawerTender.Credit. The drawer total still nets to zero overall, but per-tender totals are wrong whenever the original was not Credit. A declined debit payment is the clear case.

The fix is to assign the original row's Tender to the reversal instead of the constant. I'm doing that rather than adding special cases for each tender, because the row is meant to mirror the original in every field except amount and type. The doc comment and the inline comment above the call have to be updated to match. In the declined-payment test, the existing decline asserts only that the row is voided. I'll add a debit case: point the register's DebitSetup at the test merchant account, add a debit row for 6000, authorize it, and assert that the single row whose ReferenceTransactionNumber is that debit has Tender Debit.